On the branch settings page, after a branch is saved and the list reloads, the first branch is shown with none of its warehouse links ticked, although they are still stored. Saving the page in that state can then drop the links. Loading a branch also picks the wrong cost center, price type or warehouse when one name starts with another, and keeps the previous cost center when a branch has none. Every branch should show exactly its own stored values.

The loading routine sets `listCompanyBox.DataSource` before it clears `checkedKasaBox` and fills `checkedDepoList`. Binding the list probably raises SelectedIndexChanged for the first branch. That handler reads the branch by its name and ticks its links in check lists that are then cleared and refilled unchecked. The fix is to bind the list last, after the combo boxes and both check lists are filled, and to move the comment with it. I prefer that to setting the selection again after loading, because the handler already does the work and only the order is wrong. Within the same handler, `FindString` does a prefix match, so a stored name like "Merkez" can pick "Merkez 2" if it comes first. I switch to `FindStringExact`. When `SorumlulukMerkezi_Id` is null, nothing resets the combo now, so I add an else branch. When `metroDepo` is empty, `SelectedIndex = 0` would fail, so both fallbacks choose 0 only if there are items and -1 otherwise.

The existing test on the branch page is the place to pin this down. On opening, it ticks the warehouse for the first branch and saves the links. Then it adds a new branch and saves it, which reloads the list. After that, `checkedDepoList` must hold exactly that warehouse, and `TBL_SUBE_DEPO` must have exactly one row for it. The test then unticks the warehouse and saves again, so the rest of the test starts from the same state as before.